On a phone (Android or iPhone), the title scene should show the mobile title menu, not the console one. Other platforms keep the console menu. The title then matches the platform it runs on. Whichever menu is built must be wired as a scene reference, not treated as a prefab part.

The NotParts array lists the game's system types: Game, Player, Spirit, Enemy, CameraController, GuiSystem, PanelSystem and Title. A reference to any of these is never part of a prefab. Title_Menu_Console is not in that list. Title_Menu_Mobile is not either. The title scene builder is about to choose Title_Menu_Mobile on Android or IPhonePlayer and Title_Menu_Console elsewhere. It gets the chosen menu as a TitleMenuBase and wires it into Title's m_MobileMenu or m_ConsoleMenu. Both menus are references the scene sets up, so I add both types to NotParts. Otherwise a serialized field pointing at them would probably be handled as a prefab part.

I could match the base type instead of the two concrete menus. I keep the exact types to fit how NotParts is written now. Whether the lookup matches only exact types still needs a look. A test should boot as a phone and check that the title still shows New Game, Continue and Settings.